Two member names in the adapter code are misspelled: the view-holder setup method `InitViewHoler` and the date helper `GetRelativeFormatedTime`. Every holder and date call site repeats the typos. I want them spelled correctly everywhere, so the API reads properly and new code is not written against the wrong spelling.

This holder derives from the generic view-holder base, which declares the abstract `InitViewHoler(View)`. Its override looks up the topic name, created-date and owner views there. `BindViewData` shows the start date with `DateUtils.FromUnixTime(data.StartDate).GetRelativeFormatedTime()`. Both names are just typos. A plain rename is the right fix, not a correctly spelled alias kept next to the old name: an alias would leave two ways to call the same thing, and the abstract method has to be renamed in lockstep with every override anyway.

Once the base declaration changes, each subclass's `override` must change too, or it will fail to compile. So every adapter holder needs the rename, including the empty override and the nested subforum holder. The date helper is called both as an extension method and as a static method on `DateUtils`, and the helper's own definition has to be renamed as well. The XML doc comment in the notification holder that mentions `InitViewHoler` should be fixed too. Behaviour stays the same, so the test is that the project builds and lists still bind their views and relative dates.